The database helper's method that opens the SQLite connection is named IsConnect. That reads like a yes/no query, yet it returns nothing and actually opens the connection. Rename it so callers can see it performs an action, and update every call site so the project still builds.

The helper's IsConnect is a void method. Its body starts by checking whether connection is null, and from there it probably creates the connection. Every consumer calls it first, then CreateDataBaseConfig. That includes this class, whose five try blocks all begin with this.db.IsConnect(), plus two pages, the main page and the job tests. The "Is" prefix suggests a boolean check, so a reader might think the call can be skipped or its result ought to be tested. The name is the problem, not the behaviour.

I'm renaming it to Connect and leaving the body alone. Keeping the old name as a forwarding alias would just prolong the confusion, and the only callers are inside the project. Every call site needs the new name or the build fails. No behaviour changes, so the existing tests, such as JobTests calling Connect before DeleteAll<Config>, are enough to show nothing broke.